The terminal writes its settings to BasTerm.cfg but never reads them back. Every start falls back to the defaults, so the chosen baud rate, port, last file and user button titles and commands are lost. Settings should come back at the next start. The baud menu's check mark should match the restored rate.

At the moment the constructor creates the dialogs and opens the port named by tSSioLabel, and nothing reads the file that WriteConfig produces. The tests need to check the restored state, starting with which baud menu item is checked. The baud test already has a long cast-and-filter chain for this. I will pull that into a CheckedRates helper on the test Terminal wrapper, next to Status and Text, and have that test use it as well as the new config and start tests. That is better than copying the LINQ into each test.

The tests should pin down a few things. With no config, only 115200 is checked, and LoadBtn and UBtn1 are disabled. After changing the rate and a user button, ending, and starting again, 57600 is checked and the button still sends its command. A config whose saved file exists enables LoadBtn, and an empty title falls back to "User 1" with the button disabled.